On the anniversary tab, filtered by the selected month, ticking a member's checkbox does not carry over to the All tab, although edits to the member's fields do. Checkbox state should be the same on both tabs, so selections match wherever members are viewed.

Right now, when I build the anniversary list for the month chosen in Ann_Month_combo, I create a fresh MemberViewModel for each matching member and point it at the same MemberVO. Field edits go through that shared MemberVO, so they show up everywhere. IsChecked, though, lives on the view model, so the anniversary tab keeps its own checks apart from the All tab. CleanCheckedItem's summary even states that the anniversary view models keep their checks. The fix is to reuse the view model already in items instead of constructing a new one.

Reusing it has side effects I must accept. Setting IsChecked to false and IsMyMember to true now changes the shared instance, so rebuilding the anniversary list clears checks on the All tab too. Assigning Member to member.Member becomes a no-op. CleanCheckedItem's comment needs updating to say the other tabs share items' view models. CheckboxCount.CheckItems may now count the same member once per tab, so that is worth a look. A test should check a member on one tab, confirm it shows checked on the other, and confirm CleanCheckedItem clears it on both.